The status control at the foot of the navigation rail does not react when the pointer moves over it, while the rail's other items light up on hover. It feels dead and inconsistent, so users can't tell it is clickable. It should highlight as one rounded block under the pointer, matching the rail items' hover look, with comfortable inner spacing.

Today statusButton is a PortalButton whose content is the statusFace DockPanel, holding the state dot and the status texts. Its only styling is HorizontalContentAlignment set to Stretch and a uniform Padding of 6. Nothing gives it hover feedback, so it doesn't match the rail items. It sits in a VStack footer alongside footerActions and settingsButton. I want the whole status area to light up as one rounded block. So I'll wrap statusFace in a Border, statusFrame, with padding 8,6,8,6 and a corner radius of 8. Then I'll register the button with Chrome.Setup at radius 8, with a callback. When look.Hover is true the callback binds the frame's background to the "hover" resource through SetResourceReference, and otherwise sets it to transparent. Using a resource reference keeps the highlight in step with theme switches. I'm assuming this is how the rail items already get their hover look, but I still need to check how Chrome.Setup treats the button's own background and padding.

statusChain lists the nested elements from the texts up to the footer. It probably drives layout or visibility along that path, so statusFrame has to go into it between statusFace and statusButton. If it were left out, whatever walks the chain would skip the new layer. I'm dropping the explicit HorizontalContentAlignment and Padding, so I need to confirm the frame still stretches across the rail. A UI test should check that hovering ShellStatus gives the frame the hover brush and that leaving clears it. It should also check that the ShellStatus automation id and the click still work.